Through the host's `send` command, a script can still start a game without going through the game's own menu flow, whether it is a local game, a loaded saved game or an online game. It can also answer a dialog that is not open, for example confirming the quit requester while it is hidden. That makes the app quit. `send` should refuse these, so only the game or a shown dialog can trigger them.

Today `send` checks the method name against the `Granted` list and refuses a listed one before it looks up the object. That list already holds `startGame` and `loadBoard`-style entry points. It lacks `startLudoGame`, `loadLocalGame`, `loadSavedGameAnswer` and `startOnlineGame`, so these still start a game. I add them to `Granted`. The second hole is different in kind: `send Panel-RequesterQuitGame buttonYesPressed` reaches the dialog's handler whether or not the dialog is showing. A per-method list can't express that, because pressing Yes is legitimate once the dialog is open. So after `Find` succeeds I check whether the target is closed. I read its scripts' `requesterGO` field by reflection, and if that object exists but isn't active in the hierarchy, I refuse any method except `open`. Reflection keeps this generic across requester scripts without naming each one. An object with no such field, or a null one, counts as not a dialog and passes through unchanged.

The test extends the existing `send` sweep with the new game-start calls. It then opens the quit dialog with Escape, sends No to close it, and sends Yes to the now-closed dialog. It asserts the save data is unchanged and no game started, as it already does, and adds that `Application.quitRequested` stays false. The waits matter, since the dialog's open and close probably take a frame or more.